The code-behind for the players-of-the-week page is hard to read. Its event handlers have vague or generated names: one suggests a generic player list rather than the top-players list it serves, and another is only a numbered button click. The handlers also carry leftover locals that are never used or only copy another variable, and the request URL variable has an odd double-underscore name. I want clear names and no dead variables, so the page is easier to maintain. Nothing the user sees should change: tapping a player row or the stats button still opens that player's page.

Right now ListViewPlayer_SelectionChanged casts the first selected item to cEntityTopPlayers as _StatGame. It also creates a second, unused instance, _StatGames1. It then clears ListViewTopPlayer.SelectedItem, so the same row can be tapped again, and pushes a PlayerPage. Button_Clicked_1 reads the CommandParameter from the sender button. It copies it into _StatGames, which adds nothing, and navigates with that copy. The loading code builds its request string in __URL. None of this is wrong in behaviour, but the names don't say what things are, and the dead locals make a reader wonder whether they matter.

I'll rename the selection handler after the list it belongs to, ListViewTopPlayer_SelectionChanged. The button handler becomes PlayerStatsButton_Clicked, and the URL variable becomes _Url. The selected item becomes _Player, and I'll drop _StatGames1. In the button handler I'll pass contextItem straight to PlayerPage. I'm keeping everything else as it is: the selection clearing before navigation, the count check, and the null-tolerant "as" casts. This is a readability pass, and I don't want to mix in behaviour changes, such as guarding a null CommandParameter, that the current code doesn't have.

Handler names are the risky part. XAML wires events by method name, so the page's markup has to be updated for both handlers. If a reference is left stale, the build probably fails, or the page throws when its markup is loaded, depending on how the markup is compiled. I still need to check every place that names these handlers. For testing, I'd check three things. Tapping a row opens PlayerPage for that player. Tapping the same row again still navigates. The stats button opens the page for the row's own item.